Several test classes in the game's test suite each carry their own copies of the same small helpers. Each has its own way to press a tk2d UI button, read a text mesh, press the Android back button, load a built-in mission's room the way the missions screen does, and turn the player's view onto a point with a simulated finger drag. The copies have started to drift in naming and detail. Every test class should share one version of these steps from the common test base, so they behave the same everywhere and fixes land once.

Today EditorTests, PowerUpTests, RoomTests, TutorialTests, MainMenuTests and ShopTests each define a private static Press helper, and PowerUpTests, RoomTests, MainMenuTests and ShopTests also define Shown and Back helpers. Several of them also spell out the mission-loading sequence inline: load_regions_names, set actual_map_title from maps_titles[region - 1], busca_misiones_existentes, carga_mision, then Application.LoadLevel of LoadMission.scenename. The aiming math is repeated too. It converts the target direction to yaw and pitch, wraps the difference with Mathf.Repeat, and divides by grados_por_unidad times move_sensibilidad times the field of view over 60. Then it sends an OnFingerMove FingerMotionEvent. RoomTests already names its variables differently (degrees, drag), which is how the copies drift.

I'll move Press, Shown, Back, LoadRoom and Aim into GameTest as protected statics. Aim has to look up AutoFireCS itself, not rely on a test's field, because the base class has no such field. In EditorTests, OpenEditor still sets MODE_LEVEL_EDITOR and calls copyResourcesToDocuments before loading. LoadRoom does both the mission lookup and the level load, so those two steps have to run before the call. This differs from the old order, where the mission lookup came first. I assume that is fine because the flag and the resource copy are probably only read once the scene loads, but it needs a look. Shoot keeps its fire press and its frame step but calls Aim for the turn.

ShopTests wants a Press that also advances two frames. It will shadow the base version with new, not lose that wait. Everything else just deletes its local copies. The existing tests are the check: editor, power-up, room, tutorial, menu and shop tests should pass unchanged. That pins down that the shared aim still lands hits and that the room-loading order in the editor path still works.